The option rendering code in the Privobex.Web.Controls namespace closes the opening tag by writing a bare '>' character literal in two places, while the rest of the markup goes through HtmlTextWriter calls. It should use the writer's standard tag-closing constant so the markup is built consistently and more readably.

Both render paths work the same way. They write the attributes, add selected="selected" when the item is Selected or its Value matches selectedValue (case-insensitive), and then close the start tag with writer.Write('>'). After that, one path writes Text through HtmlHelper.WriteEncoded on writer.InnerWriter and the other uses writer.WriteEncodedText. The hard-coded '>' is a magic literal next to WriteAttribute calls. HtmlTextWriter already exposes TagRightChar for exactly this, so I'll use it in both places instead of writing a local constant or a string.

The output is unchanged. TagRightChar is the '>' char, and Write(char) is still the overload called, so the encoding and selected handling stay as they are. A test should render an option with and without selection and with markup in Text, and check that the HTML is byte-for-byte identical to the current output. I should also check the other controls for the same literal, since no other files are changing.